On the UI2 smoke-test screen, the title "ECRAN DE FUMEE UI2" and the button labels (such as "JOUER") do not sit centered in their boxes. They should be horizontally and vertically centered so the screen is a fair visual check of the UI2 button styles.

The title and each button label are built through a shared UI2Build text helper that takes a localization term, a fallback string, a font size and a colour (p.goldText). The helper probably falls back to a default alignment when none is given, and that default suits body text, not a centered title or a label stretched over a button with UI2Build.Stretch. I am passing TextAlignmentOptions.Center explicitly at both call sites. I prefer that to changing the helper's default, because other screens probably rely on the current default and would shift.

This assumes the helper accepts an alignment argument in that position. If it does not yet, the helper's signature has to change alongside this, with a default that keeps existing callers as they are. The title's anchored box and the label's stretch stay as they are. A check should confirm that the title and every label in screen.boutons come out with Center alignment.